The return notice (組戻し通知書) never shows why a transfer bounced. When I print it for a household whose bank transfer failed, the reason column is blank even though the transfer-failure code has a return reason defined for it. With the defect-reason option also checked, things get worse: the other reasons are thrown away. A household whose code has no defined reason can also inherit text from an earlier row. The notice should show the return reason matching the household's transfer-failure code, and nothing when there is no match. The F7 test on the individual reception screen should press F7 as a user does, not force the button on.

In the printing form, `dFubiData` is rebuilt from scratch inside the `chkKumi` block. That throws away whatever the `chkFubi` block collected. The return-reason entries it adds also never get a `状態フラグ`. The per-row lookup matches on both `状態フラグ` and `不備理由`, so those entries probably never match a household at all. On top of that, the lookup only runs when `chkFubi` is checked, so printing with only `chkKumi` skips it. And when nothing matches, `不備理由内容` keeps whatever the previous row left there.

So I build the array once, before either block. The return-reason block then appends to it instead of resetting it, and tags each entry with 状態フラグ 8. That is the status of households whose transfer failed. For those, the reason being compared is probably the 振込み障害理由, and that needs a look where `出力不備理由` is set. Because these entries come last and the last match wins, they take priority over transfer reasons when both boxes are checked. The lookup runs when either box is checked. I clear `不備理由内容` before each row's lookup, so a miss yields an empty string rather than stale text. I prefer this to keeping two separate arrays, because the matching loop already handles multiple sources.

The test adds household 502 at status 8 with 振込み障害理由 '1'. It adds an 項目名 row mapping key 1 to 口座解約済み, which is probably category 18 behind `v項目名_組戻し理由`. It then prints with `chkKumi` on and asserts 送付氏名1 and 不備理由 in the 申請書 table. Next it switches the reason to '2', which has no entry, and resets the status to 8 in case printing moved it. It prints again and expects an empty reason. Together these pin down both the match and the no-stale-text case.

The F7 test currently forces `btnF07` to enabled and clicks it. That hides whether the screen itself allows F7. I call `OnKeyDown` with `Keys.F7` through reflection instead, so the test behaves like the key press. A disabled button then stays inert, and the assertion on the printed label only passes if the screen really lets F7 run.